The unit structs in the quarefen namespace (Twips, Pixels, Points, EMUs, TwipsF and Inches) take a constructor parameter with the terse name `val`. This is inconsistent with common .NET naming and reads poorly in IntelliSense and generated docs. Named-argument call sites also look awkward. The constructor parameter should be called `value` on all six types, so the public API reads naturally and consistently. Behaviour should stay exactly as it is.

Each of these unit structs stores a single marshalled backing field, `_value`, typed per unit: int for Twips, float for Pixels, Points and TwipsF, long for EMUs, and double for Inches. Each has a one-argument constructor whose parameter is named `val` and is assigned straight into `this._value`. The abbreviation is the only problem. Renaming the parameter to `value` on all six constructors aligns them with standard .NET conventions and with the `Value` property each struct already exposes. Because the field is named `_value`, the new parameter name cannot shadow it, and the assignment stays unambiguous. I'm not renaming the field or the property, since they are part of the layout and the public surface.

A parameter rename is source-breaking only for callers that use named arguments such as `val:`. Anything in the project that does this would need updating, so that still needs a search before I land it. Binary layout, marshalling attributes and runtime behaviour are untouched. A simple test per type should pin down that constructing with a value, including via the named argument `value:`, round-trips through `Value`.